In TrackGenerator, the private field that holds the scene's Terraformer is called "terry". The nickname gives no hint of what the field holds, so anyone reading the terrain preparation, building placement and mesh-building code has to check its declaration first. The field should have a descriptive name that matches its type, used consistently wherever it appears. Behaviour must not change at all: terrain heights are generated, buildings are placed and the ground under them is flattened, and the mesh is built exactly as before. This is purely a readability cleanup.

Right now TrackGenerator keeps a private Terraformer field named terry. If it is null, the setup code fills it with FindObjectOfType<Terraformer>(). The generation coroutine then uses it after WaitForEndOfFrame. It calls GenerateHeights, and inside the building loop it calls GetAverageHeightAtWorld on the building collider's bounds and raises the spawn y with Mathf.Max against the height transformed through the terraformer's transform. For each accepted building it calls SetHeightAtWorld, and at the end it calls BuildMesh. All of that is fine. The only problem is the name, which says nothing about what the field holds.

I'll rename it to terraformer, matching the type name in lower camel case. That keeps it obvious and fits the other fields such as pickupsParent. A shorter name like terra or tf would just swap one unclear abbreviation for another. The field is private and not serialized, so the rename can't break inspector data or any other class. Everything it touches is inside this file: the declaration, the null check and lookup, the two null guards, the guard combined with buildingZone, and the calls in the building loop. I'll change every one of them together so none is left behind, and leave the surrounding logic and comments alone.

There are no real edge cases because this is a pure identifier change. The one thing I need to be careful about is that the new name doesn't shadow or clash with anything else in the class. A local or parameter named terraformer would do that, so I'll look before settling on it. Since the field is private, nothing outside should reference it. Anything that reads it by reflection or by string would be unusual, but a quick search of the project for "terry" is cheap and worth doing.

Testing here mostly means checking that the project compiles with no stray references and that a generation run behaves the same: terrain heights are produced, buildings sit at or above their random y, the ground under them is flattened, and the mesh is built. If there is an existing play-mode test of track generation, it should pass unchanged.